The welcome carousel is meant to wrap around: swiping back from the first page should land on the last real page ("Share"), and swiping forward from there should return to the start. The welcome-screen test never swipes, so a regression in this looping would go unnoticed.

Today the welcome test only checks the pager's starting state: "ViewPager vpWelcome page 1 of 6", the "Welcome to EnCue!" title and the login prompt. Nothing drives the pager. A count of 6 with a wrap from page 1 to page 4 probably means a looping adapter with a duplicate page at each end. In that setup, index 1 is the first real page and index 4 is the last real one. The redirect off the duplicate end pages is the fragile part, and only a swipe exercises it.

I'll extend the existing test rather than write a new one, because the phone is already on the welcome screen. From page 1, swipe by -1 and assert page 4 of 6 with tv_title "Share". Then swipe by 1 and assert page 1 of 6 again. Checking both directions pins down both end redirects. Matching on the page label and the title text, rather than the title alone, also catches a landing on a duplicate page. Re-rendering after each swipe ensures the assertions see the new state. The existing SplashScreen and static-links checks then run unchanged.